The read-back routine that pulls the printer's reply into a buffer names that buffer `initByte`. The name suggests an initialization byte, not the data just read, which misleads anyone maintaining the printer status handling. Give the buffer a clear name and keep the behaviour exactly as it is.

Today the method allocates 1024 bytes of unmanaged memory into pResult and creates a managed array of the same size called initByte. When ReadPrinter succeeds, it copies dwRead bytes into that array and decodes only those dwRead bytes with Encoding.ASCII into result. The array is simply the managed copy of what the printer returned. The name initByte implies some initial or handshake byte, and that confuses readers. I'm renaming it to bytes, which says what it holds.

This is a pure rename of a local inside one method. The allocation size, the copy count, the decode range and the finally cleanup all stay as they are. Only this method's uses of the local need updating, so nothing outside it is affected. No new test is needed. The existing behaviour, that only dwRead bytes get decoded, should still hold after the rename.